The personnel-movement search form reads its row key with the column name written as "Idficha", which does not match the casing the grid's column probably uses. The same mismatch appears in other forms. The lookup names should match the grid's column names exactly, so the code is consistent and can be searched reliably. The Editar and Seleccionar behaviour must stay the same.

In FormBRemMovPersonal, both the Editar and Seleccionar branches set VELTEVIK_LlaveActual from "IdMovP". They set VELTEVIK_LlaveActual2 from DGVBuscar.Item("Idficha", ...). A comment elsewhere in the project says column lookup by name ignores case, so this probably resolves to the right column today. The problem is that the spelling does not match the column's declared name, which is probably "IdFicha". A plain text search for the column then misses these reads, and readers may think a different column is meant.

I'll change the string in both branches to "IdFicha". Adding a case-insensitive helper or switching to column indexes would be a bigger change than a naming fix needs. Before editing, I should check that the column in the designer or the query is really named IdFicha, and I should look for any other place in this form that reads it. Other forms need the same correction for their own columns. A test should confirm that choosing a row under both Editar and Seleccionar still fills VELTEVIK_LlaveActual2 with that row's ficha id.